Two buff types compute their per-tick amount wrongly. ChangeAtkSpeed puts its result in the wrong field of the damage record, and ChangeIgnoreDamage throws away the armour ratio it just worked out. Both should carry the intended value, so these buffs behave as their comments and tables describe.

Each case in the buff's switch fills a damage record with a per-tick share: the base attribute times effectRate over 10000, plus effectValue, divided by intervalCount. ChangeAtkSpeed builds that share from dest.curAttr.atkSpeed but stores it in damage.trueDamage. Its neighbours ChangeLife and ChangeAttack store theirs in damage.damage, so whatever applies the attack-speed change probably reads a field that was never set. ChangeIgnoreDamage has a separate slip. It first puts the armour ratio, armor / (attack + armor), into damage.trueDamage, then scales damage.damage, not the ratio. So the ratio is lost and the result rests on whatever damage.damage already holds.

The fix is small. ChangeAtkSpeed writes damage.damage, and ChangeIgnoreDamage scales damage.trueDamage, the value it just computed. The formula stays the same. A test should pin the comment's worked example, atkSpeed 10, rate 2000, value 1, three ticks, giving 1 per tick in damage. It should also check that ChangeIgnoreDamage yields the scaled armour ratio in trueDamage.